The form's designer initialization explicitly sets several data manager members to null: ListAuthorityErr, ListBirthErr, ListNotExistMynumber and myHash. These members are being taken out of the data manager, so the designer code must stop referring to them or the form will not build.

In the form's InitializeComponent, dataManager7 gets a long run of property assignments. Four of them only assign null: ListAuthorityErr, ListBirthErr, ListNotExistMynumber and myHash. Since they are null assignments, they probably only restate the defaults, so they add nothing at runtime. But they do bind the designer code to those members. Those members are being removed from the data manager type elsewhere, and once they are gone these four lines will fail to compile.

I could keep the members as obsolete stubs so old designer code still compiles. That would leave dead state on the type, so I would rather delete the four assignments. Every other assignment stays as it is, including LinkD, LoadDBType, MessageMan and Product. Other forms probably contain the same designer-generated lines, so I still need to search the project for them. Successful compilation is the main check here. A quick test that the form still initializes and loads its data without errors is enough.